In the click handler on this page, the data context of the element that was clicked is stored in a variable named `old`. The name reads as if it held a previous value, which makes the handler harder to follow. It should get a name that says it is the clicked item, with behaviour unchanged.

The handler marks the event as handled. It then takes the `DataContext` of `e.OriginalSource`, cast as a `FrameworkElement`, and stores it in `old`. If that value is not null, it takes the `ng.synchronization` lock, opens a function-entry trace, and casts the value to `CallHistoryControl.CallItem` to reach its `Call` record. Nothing in this handler compares the value against an earlier one, so `old` is misleading. A reader could easily think some before/after logic is involved. I'll rename it to `clickedItem` and update its two uses: the null check and the cast.

This is a pure rename, so the null guard, the direct cast and the locking stay exactly as they are. I'm deliberately not turning the cast into a type check here. That would change behaviour, and it belongs in a separate change if it's wanted at all. No other files reference a local variable, so nothing else has to change. There is no new behaviour for a test to pin down. The existing click behaviour just needs to still build and run the same way.